The form tests miss several behaviours that users depend on. Clicking Open Folder on a new mod that has no folder yet should tell the user so, and the launcher window should stay put. Adding a new mod must not clear another mod's specific save folder, and the new mod should start with an empty save folder path. Renaming a version that a mod has selected should carry the new name into that mod, not drop it back to "Default". Each of these needs a test that fails if it breaks again.

The existing tests add mods and versions and browse for folders, but they never click Open Folder with no folder set. The save-folder test sets a specific save folder on the second mod and then only switches between the first two mods. The version test renames an entry in VersionListView without checking the mod that uses that version. The form code has changed: the fallback comment there now mentions only deletes, not renames. So a rename should now update the mod's Version, and nothing pins that down.

The test helpers now make this easy. Click also works on non-Button controls, so I can click OpenModFolderLabel. Answer runs an action, handles whatever dialog appears and reports whether one appeared. I assert it returns true and close the box, which covers "the user is told". In the save-folder test, I add a third mod straight after browsing, return to mod 1 and check that SpecificSaveFolderTextBox still holds Folder. Then I extend the final SaveFolderPath expectation with "" for the new mod. Adding a mod changes the selection and repopulates the controls, so this is where a stray write-back would overwrite the path.

For the rename, I first set Versions.SelectedIndex to 1 so that mod 0 uses the version I am about to rename. I rename it to Zeta and assert that MainModList.Items[0].Version is "Zeta". The existing checks after the rename, that a null rename changes nothing and that the Versions list reads Default, Zeta, Version 2, Version 3, stay as they are.